The dashboard gear-mode needle never reflects switching between automatic and manual with the G key. Pressing G should swing the needle to the manual position, and pressing it again should bring it back to rest. Drivers rely on it to know which mode the car is in.

Right now the hand-shifting test only checks the car's state. After pressing G it reads Play.Car.automatic and CurrentGear, and after T it reads wheelDrive. Nothing looks at the JDisplayGearMode gauge. So if the needle's transform stops following the car's mode, no test catches it. I want the test to create a needle with JDisplayGearMode, point its car field at Play.Car, and check its localRotation after each toggle. Manual mode should read Quaternion.Euler(35, 0, 0) and automatic should go back to Quaternion.identity.

The display probably updates in its frame loop rather than the moment the key is pressed. That is why I add "run 1" after each G before asserting. I compare rotations with Play.Same instead of exact equality, since quaternion math can drift slightly. The gear and drive assertions stay as they are. The needle check goes around them, so the test pins down both toggle directions. If the gauge does not update on its own yet, JDisplayGearMode still needs a look.